In the origin-status parsing in TourBadgeMediator, both branches that turn a reverted status into an Order bind the matched value to the same vague name, details1. It is hard to tell which status type each branch passes to Order. I want clearer, type-specific names with no change in behaviour.

Right now the parser reads the reverted field with StringToStatus(parsed[3]) and switches on the result. A Deprecated status and an Online status are each wrapped in a new TourPersistenceStatus.Order. Anything else falls through to the exception saying this status type cannot appear in origin. Both case labels bind their value as details1. That name says nothing about the matched type. Because it repeats, a reader has to look back at the pattern to know whether an Order is built from a Deprecated or an Online value. That matters if Order has separate constructor overloads for each.

I'll rename the bindings to deprecated and online so each one matches its case. Each binding is scoped to its own switch section, so the rename affects nothing outside these two branches. The parsing logic, the returned Order values and the fall-through exception all stay the same. Since behaviour doesn't change, a test only needs to confirm that Deprecated and Online reverted values still produce an Order, and that other statuses still throw.